In the Divide Floor window, running the linked-model divide or the grid divide can pick up sources left from an earlier run in another mode. If the CAD-loop or grid mode ran first, the handler still holds those solids, grid curves or CAD loops, so the next run in a different mode may divide by the wrong source. Each mode should divide using only its own input.

The handler is shared, and each button loads it with state. The linked-model execute path sets TargetFloors and TargetLink and resets the CSV data. Its own comment says it does not reset ProvidedSolids, SourceGridCurves or SourceCadLoops. So whatever the last grid or CAD run put there is still on the handler when this mode runs. The grid path clears TargetLink and ProvidedSolids but not SourceCadLoops, so a CAD run followed by a grid run carries stale loops. How the handler chooses between its sources still needs a look, but any non-null leftover risks being used.

The CAD button already clears the other modes' sources. I follow that pattern: each entry point sets the fields of the other modes to null before raising the event. I don't add a shared reset method on the handler, because every button already assigns its own fields inline. The grid list can end up empty after dropping curveless grids, and that stays as it is. A test should run one mode and then another, and check that only the current mode's source is non-null when Execute runs.